Each test class in the PubVIP test project carries its own copy of the same WinForms plumbing. Every class has its own way to read private controls, invoke private handlers, close or answer Mono message boxes and collect their texts, and drive a modal dialog from a timer. The copies have drifted: different timer intervals, different timeouts, and different ways to find fields. New tests end up copying whichever version is nearest. I want the till-payment tests to use one shared set of these helpers, like the other job tests, with no change to what the tests check.

The till-payment tests currently define their own reflection helpers. `Field<T>` walks the base types and returns the default value when a field is missing. `Handler` looks up a method with the exact (object, EventArgs) signature and calls it with nulls. `Invoke` calls a method found by name. `Answering` starts a 50 ms timer before calling `TestHost.WhenShown`, records each `MessageBoxForm`'s `msgbox_text`, sets the given `DialogResult` on every box unless it is None, and closes every open form after a 20 s deadline. The card, query/points and report test classes each hold a slightly different version of the same ideas, such as `Driver<T>`, `Run<T>` and `ClosingMessages`. Those versions use different intervals (10 ms vs 50 ms) and different cut-offs, and they either throw or return default when a member is missing.

The cause is simply that nothing shared exists beyond `TestHost.Init`, `Result` and `WhenShown`, so each class filled in the gaps itself. I am moving one generic member accessor and one dialog runner into `TestHost`, and the test files reach them through `using static PubVIP.Tests.TestHost`. With that import, `TestHost.Result` can become plain `Result`, and `System.Reflection` leaves these test files. The runner takes the job and an optional action to post to the shown form of type T. It also takes a function from box text to the answer, so the card tests can answer OK only to the "put the card on" prompt, and an optional nested action for a second dialog. I am not generalising the simple `Answering` helper, because it cannot post work to a nested dialog. The F7 salesman test proves this: it needs a second hand-written timer to find `FrmSearchCode`. With the nested action, that test hands the grid filling and `btnOK_Click` to the runner, and the `Purchase` helper passes its nested action straight through and answers every box Yes.

There are some edge cases. The first test never shows `FrmPOSVIPSavPay`; only the "enable stored-value payment" box appears. The runner therefore has to work without any act and still collect box texts. The form-level `FrmPOSVIPSavPay` tests call handlers directly on a form that is never shown. In that case the runner only matters for closing the boxes those calls open, so posting to a visible form must not be required. The shared accessor finds members by name only, unlike `Handler`, which matched a signature. Event handlers are therefore called with two explicit nulls, and I need to check that none of the handlers I reach has an overload that makes the lookup ambiguous. A missing member will probably now throw instead of quietly yielding null, which I prefer, because a renamed control should fail loudly.

The query/points version of the runner closed the dialog with Esc after act. The till tests keep their explicit `btnEsc_Click` and `btnPOSEsc_Click` calls. That is harmless if the runner only presses Esc when the form is not already disposed, and I still need to confirm the shared version keeps that guard. The timeout also changes from this file's 20 s to whatever the shared runner uses; none of these tests should come near it.

Besides this file, `TestHost` must gain the helpers, and the card, query/points and report test classes drop their private copies and call the shared ones. `PutCardOn` in the card tests becomes an answer function that returns OK for `#0440` and None otherwise.

No assertions change, and that is the point. The message lists, the selected pay IDs ("RMB", "SXP"), the picked "[1001]Zhang", `SaleListClsPayAmt` results and error codes must all come out exactly as before. If they do, the shared runner answers, orders and collects boxes the way the old per-file helpers did.